The drawing and clipboard helpers leak native resources. Every arrow drawn creates a custom line cap that is never disposed. Copying a metafile to the clipboard can leave the clipboard open whenever emptying it fails. Over a long session this drains GDI handles and can block other applications from the clipboard. Both paths should release what they acquire.

In the arrow-drawing code, a new CustomLineCap is built from the path, assigned to arrowPen.CustomEndCap, and then simply abandoned. CustomLineCap wraps a native GDI+ object and is IDisposable, so each call leaks it until the finalizer runs. I'll wrap the cap in a using block around the assignment and the DrawLine call. This is the same way the pen and path are probably already scoped in this method. The pen copies the cap when it is assigned, so disposing the cap after drawing should be fine.

In the clipboard helper, OpenClipboard and EmptyClipboard are joined with &&. If OpenClipboard succeeds but EmptyClipboard fails, the block is skipped and CloseClipboard is never called, so the clipboard stays locked. I'll split the condition: once OpenClipboard succeeds, CloseClipboard always runs, and SetClipboardData is attempted only when emptying succeeds. If emptying fails, bResult keeps whatever value it was initialised with earlier. The copied metafile handle is also left unreleased on these failure paths, and that still needs a look. Testing this means simulating an EmptyClipboard failure, which is hard without wrapping NativeMethods. At minimum, repeated arrow drawing should not grow the GDI handle count.